The page properties step of the application wizard crashes with a null reference when the application's web page has no page title or no web map app links menu, for example on a fresh application. The step should load and show an empty title instead.

Today the step reaches straight into WizardState.Current.ApplicationModel.WebPage in two places. It binds the grid's MenuItems to WebPage.WebMapAppLinksMenu.Items, and it fills txtTitle from WebPage.PageTitle.Text. Both chains assume the menu and the title object exist. When either is null, the step throws before it renders. For the title, I guard with a null check and fall back to string.Empty. An empty text box is the natural state for a page with no title yet.

For the grid, I route the binding through MenuItemLinks rather than building the chain inline. Other page methods also need that collection. I must check that MenuItemLinks returns the model's own Items collection and handles a missing menu, because the existing comment relies on the grid sharing it so edits show up. A test should load the step with a null PageTitle and a null menu, and it should expect no exception and an empty title.